The Firmenbuch view models no longer match the updated ObjectUI property API: some input kinds and object-reference options they use have been renamed or dropped. The person view model for a foreign court and state of residence must compile again and keep its intended editing behaviour.

This view model configures two properties against members the framework may no longer offer. The state-of-residence reference sets ObjectReferencePropertyOptions.NoNewObject, and the foreign-court string asks for InputKind.Court. In the sibling view models the same migration maps old option values to Modifiable | Searchable and the multi-line kinds to MultiLineTextBox. I probably should not copy Modifiable here, though. NoNewObject meant the user must not create a new state entry, so Searchable alone is the closest match: the user picks an existing state but cannot add or modify one. For the court field the nearest fit seems to be CustomControl. Whether a court picker is actually registered for that kind on this view still needs a look; otherwise the field might render blank.

The label, help resources and the comment about re-evaluation stay as they are. A test should construct the view model and check that WohnsitzStaat reports only Searchable. It should also check that AuslaendischesHandelsgericht uses CustomControl and still shows a usable editor.